The colouring form has no coverage for the state before any picture is chosen. If someone picks a colour swatch and clicks inside the picture box, nothing should be filled and no image should appear. If they then press Print, exactly one page should come out and it should be completely blank. Today nothing checks this, so a change to the fill or print code could start throwing or drawing junk on an empty box unnoticed. The start-up state is the first thing every user sees, so it needs a test.

The current print test does all its setup inline. It selects the second list entry, reaches the non-public PrintDocument1 property by reflection, and swaps in a PreviewPrintController so nothing goes to a real printer. It then clicks Button2 and takes the single preview page as a Bitmap. A second test needs the same steps, so I'll move everything from the reflection lookup to the Assert.Single call into a private PrintedPage function that returns the page. The existing test keeps its list selection and its assertions on the house's wall position. Keeping Assert.Single inside the helper means the blank case is also held to exactly one page, not zero.

The new test leaves ListBox1 untouched, so no picture is loaded. It raises OnClick on swatch 7, then OnMouseDown on PictureBox1 with a left-button press at 100, 300, using the same Raise and Swatch helpers as the other tests. Then it asserts that the box's Image is still Nothing. The fill handler and the PrintPage handler both have to cope with a missing image. They should probably return early rather than dereference it, and I still need to check the form code to see whether a guard is needed there.

For the printed page, I'll sample every seventh pixel in both directions and require each one to be white. A full scan of a preview page is slow. A stride of 7 still catches any border, scaled image or stray fill, since those would cover far more than a few pixels.